The GUIPositioning script keeps the cached screen width and height in two fields named X and Y. Those names read like coordinates, not screen dimensions. This is confusing in a script that also works with viewport positions, where x and y really are coordinates. Please give the fields names that say what they hold, so the layout math is easier to follow. Behaviour must not change.

In Start, the script caches Screen.width and Screen.height into two int fields, X and Y, and refreshes them every Update. Update compares the cached value with Screen.width to nudge the bar by 0.5 units left or right. It then places Score and Timer at viewport fractions, 40 px from the left and 60 or 90 px from the top. OnGUI derives a label font size by averaging width/22 and height/12 in integer math. The trouble is that X and Y look like positions, and they sit right next to Vector3 constructions whose components are x and y positions. A reader can easily take "40f / X" as a coordinate when it is really a pixel-to-viewport conversion. I'll rename them to width and height, which is what they mean. I'll also update the comment that says "At Y 800" so it matches.

This is a pure rename. Every read and write of the two fields is inside this file: the declarations, Start, Update and OnGUI. Other scripts might reach these fields only if they were public, and they are private by default, so nothing else should need touching. I must keep each expression exactly as it is, including the (float) cast on the height division and the integer division in the font-size formula, so the results stay bit-identical. No new test logic is needed. A quick check is that 1280x720 still gives font size 59 and the Score fraction at height 800 is still 0.925.